Code that calls the data access layer refers to command-type and database-name values (such as DataAccessLayer.InsertUpdate, DataAccessLayer.ReadOnly, SQLTYPES.GENERAL and MyEnums.DatabaseName.Entries) that no type defines. The project therefore does not build. These names need to exist with values that map to the right CommandType.

DataAccessLayer currently declares no command-type constants, and no SQLTYPES or MyEnums types sit alongside it. Callers probably pass these values into generic_dataset and its kin, which cast the integer to CommandType, so they won't resolve until the definitions exist. I'm adding them as Integer constants on DataAccessLayer, not as an enum. Callers then keep writing DataAccessLayer.InsertUpdate and DataAccessLayer.ReadOnly unchanged, and the cast keeps working. ReadOnly is a keyword, so it needs brackets.

InsertUpdate maps to StoredProcedure and ReadOnly to Text. SQLTYPES.GENERAL and MyEnums.DatabaseName.Entries also take StoredProcedure. What these last two mean to callers is unclear, so the call sites still need a look to confirm that value fits. A test should check that a procedure call made with InsertUpdate and a text query made with ReadOnly each reach the command with the expected CommandType.